In the tap-handling code, the hit-test box variable names do not match the tiles they cover. The box for Position1211 is called box11, the one for Position1212 is called box12, and the box for Position11 is stuck with an odd box11c suffix. This makes the tile-swap logic hard to read and easy to break when editing. Each box should be named after its position, with no change in behaviour.

Right now each tile's hit test builds a BoundingBox from its PositionXXXX value, spanning 160 units on X and Y, then checks it against touchTap. On a hit, the handlers for 1211 and 1212 increment RunCount, swap textures through ChangePT depending on which neighbour holds "baby10", and return. The Position11 handler instead starts a loop. The problem is purely naming. The boxes for Position1211 and Position1212 carry short names that look like they belong to tiles 11 and 12. That probably also explains why the real Position11 box needed the box11c suffix to avoid a duplicate local name.

I'll rename the boxes to box1211 and box1212, which probably fits how the other 12-series boxes are named. That frees box11 for the box built from Position11, so it can drop the suffix. Renaming keeps the code simple and avoids any restructuring. Since these are locals in one method, the compiler will catch any duplicate or stale name, but I still need to check the rest of the method for other uses of box11, box12 or box11c. The geometry, the intersect tests, the ChangePT calls and the early returns all stay as they are. A test should confirm that tapping each tile still swaps the same textures and bumps RunCount as before.